The generated controller files in the Tendering business line carry long using blocks, and many of those namespaces are never referenced. The noise makes the files harder to read and review, and it hides which assemblies and namespaces each controller really depends on. Clean up the imports so that each file keeps only the namespaces it needs. Behaviour must not change, and the project must still compile with no new ambiguities or missing types. This matters for maintainability and for spotting real dependencies during future regeneration and review.

This file is a controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports many namespaces that look unused: the services manager contracts, the Tendering Components, Events, ViewModels.Generated and Actions.Generated namespaces, a whole group of Fenlalio MvcLib ViewModel.Form and ControlParam namespaces, ViewModel.Elements and ViewModel.Html, Render.Definition.ElementLibrary, and Core.Services. I plan to drop those. I'll keep ViewModels, Models, the System.Web ones, Common, Render, TreeModel, ValueNodes, Controllers and Expressions, since the body probably uses them. I still need to confirm that against every type reference in the file.

The risk in pruning usings is not only a missing type. Resolution can also shift. If a simple name like a model type resolves today through one namespace and a removed one also defined it, the compiler may pick differently or report an ambiguity. In the sibling generated controller I am qualifying the generic argument fully, as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, because that name exists in more than one imported Models namespace. I'll treat this file the same way. Where a short name could be ambiguous, I'd rather use full qualification than keep an unused import. Extension methods also need care: removing a namespace can silently drop an extension method the code calls, which would not necessarily show up as a compile error. Generated code can also rely on types only through attributes.

The same cleanup applies to the other Tendering controllers and helpers. ReplyEnvelopeController also becomes partial, so additional partial pieces can attach to it. The check is a clean build with no new warnings about ambiguity. The existing controller tests should pass unchanged, since no runtime behaviour should move.